The simple message dialog in Pity.Base.Dialogs does not lay out correctly on every platform. Long message text is supposed to wrap at about 480 pixels, with the window sized around it, but on some platforms the text does not wrap. The dialog ends up too wide or clipped. The wanted outcome is a message that wraps and fits reliably everywhere, with the OK button placed below it.

Right now the dialog depends on auto-sizing. The form has AutoSize with GrowAndShrink and a 12 px padding. The label is AutoSize with a MaximumSize of 480 wide and unlimited height. The OK button sits in a right-to-left FlowLayoutPanel docked to the bottom. The label is expected to wrap once it hits its maximum width, but that behaviour is not consistent across platforms, so the label just grows sideways. I'm dropping the auto-sizing and laying the dialog out by hand. TextRenderer.MeasureText with WordBreak and a 480-pixel width limit gives the label its exact wrapped size. The label keeps its position at (12, 12).

The OK button goes 12 px below the label and is right-aligned with the label's right edge. I use Math.Max so that a short message, narrower than the button, still leaves the button at x = 12 and not at a negative position. ClientSize then becomes the button's right and bottom edges plus a 12 px margin. The panel is gone, so the button is added to Controls directly. AcceptButton and CancelButton still point to it. I need System for Math.

A test should check these things. A long text gives a label at most 480 wide that spans several lines. The button sits below the label with its right edge at the label's right edge. For a very short text, the button's left edge stays at 12.